When a carrier is returned, the app pops back to the root of the tab's navigation stack but never switches to the overview tab, so the user is left on the wrong tab. After a successful return, the overview should be shown.

Right now, once ApiClient.ReturnCarrier succeeds, the page awaits Navigation.PopToRootAsync and only then looks up Parent?.Parent as MainPage to call SwitchToOverview. Popping to the root removes this page from the navigation stack and cuts it off from its parents. By the time the lookup runs, Parent is probably null, the cast yields null, and the null-conditional call quietly does nothing. Only the pop takes effect. The existing comment already says that a missing MainPage means only the pop happens, which hides the failure.

The fix is to resolve the MainPage into a local before the pop and call SwitchToOverview on that local afterwards. Switching tabs before popping would also work, but it would change the visible order. Reading the parent first keeps the pop-then-switch sequence and still handles a chain with no MainPage. A test should run a carrier return through the UI and check that the overview tab becomes the current page.